The "use the fabricator terminal" mission step only completes if the fabricator screen is already open when the step starts. If the player opens it later, the step never finishes. The waypoint marker code can also throw when the matching terminal or its parent is missing. The step should complete whenever the player opens the fabricator, and the marker should cope with missing objects.

For the fabricator case, the setup checks fabTsc.IsOpenScreen and calls Finish() right away if the screen is already open. Otherwise nothing listens for it, so opening the screen later never completes the step. My plan is to add an else branch that uses TriggerTask.CallOnceOnObs on the fabricator screen's observable, which I get from TerminalScreen.GetObs(GameHashIDs.FABRICATOR), and routes it to OnTerminalUsed. This is a one-shot subscription rather than polling. I still need to confirm that OnTerminalUsed accepts the value this observable emits and that it ends up calling Finish. I also need to check whether the subscription is cleaned up if the mission is abandoned.

In GetMarkerTargets, matchingTerminal.IsOpenScreen is dereferenced without a null check, even though the next line already uses matchingTerminal?.Parent. targetTerminalParent.Find can also throw when the parent is null. I will make both of these null-conditional. With that, a missing terminal or parent yields a null marker target, the same result as a missing "TerminalPoi" child.

Tests should cover three things: the step finishes immediately when the screen is already open, it finishes once when the screen is opened later, and GetMarkerTargets does not throw when matchingTerminal is null.